The total headers in the client views need to agree with the current data model. Quantities can now be fractional, but the ABC curve totals still add them up as whole numbers. The measure types are named differently in every view, so the same unit is looked up under several names, which makes the captions hard to trust and to keep up to date. The monthly average value also goes through a floating-point step that can lose money precision. Totals should show fractional quantities exactly, captions should come from one consistent set of measure types, and monetary averages should stay decimal.

The totals routine in the ABC curve view sums the visible rows into a decimal value and rentabilidade, an int quantidade, and doubles for quilos, litros, metros and the extra values. From those sums it builds the ColunaTotal headers. Each unit or extra-value caption comes from VirtualDatabase.DescricaoTipoPlural, called with an eTipo member such as eTipo.TipoLitros or eTipo.TipoValor3, and the percentage caption is that text with "% " in front. The monthly average value is computed by CalculadoraKPI.ValorMedioPorMes from the selected date range of the database, and the decimal total is cast to double before it is passed in.

The trigger is a change in the model. The quantity on a row is becoming fractional, so summing QuantidadeTotal into an int no longer fits; it would either stop compiling or truncate. The measure-type enum is also being made consistent. Right now every view uses a different name for the same measure: this view uses TipoLitros and TipoQuilos, one Atividade view uses CapacidadeTotal, Peso and Metragem, and another uses Litro, Quilo and Metro. I am settling on Litros, Quilos, Metros and Valor1 through Valor5, so every caller has to move to those names at the same time. The same goes for the monthly average: if CalculadoraKPI.ValorMedioPorMes now takes a decimal, the double round-trip is pointless and can lose cents, so I pass valor as it is and the comment that explains the cast goes away.

I could keep the old enum names and add aliases, but that would keep the confusion that caused this work in the first place: a reader could not tell whether CapacidadeTotal and TipoLitros mean the same description. One rename across all callers is clearer, and the compiler will catch every call site I miss. For quantity, I considered rounding the sum to int for display and rejected it, because a fractional quantity total is exactly what the header should show. In this file I switch the local to double. I still need to check how quantidade is formatted further down and whether any percentage or per-client average built on it assumed integer division. The Atividade view already converts to double for its average, and that needs to stay correct once the total itself is a double.

The unused ValraRen.Controls.Icons.Turquoise import can go while I am in this file. The other views that build the same kind of header need the same treatment: the Atividade totals switch quantidadeTotal to double and use the unified eTipo names, and so does the per-status legend code. The new city-status report probably relies on the same names too. Besides these, I still need to look at the enum definition, the DescricaoTipoPlural implementation and CalculadoraKPI, and make sure the mapping from each renamed member to its stored description is unchanged. Otherwise a caption could quietly show the wrong unit.

For edge cases: when PossuiValor is false, valor is zero and the monthly average is skipped, which does not change. An empty visible list gives zero sums for every total. The percentage values still come from summing the row percentages when the view is filtered, and default to 1 otherwise. Fractional quantities that add up to a whole number should display without stray decimals, depending on the formatter.

A test should check three things. The quantity total keeps its fractional part. Each header caption matches the database's plural description for the intended measure, including Valor1 through Valor5. The monthly average equals the exact decimal result for a known value and date range, with no binary-rounding drift.